A report with no display options of its own, such as the imported online transactions report built through its options model, cannot get its display options today, because copying the company's settings fails. Such reports should use the company's display options so they build normally.

Right now, CustomizedDisplayOptions returns the report's saved display options when they exist. Otherwise it sets m_customizedDisplayOptions to a clone of ReportDisplayOptions.Instance. The company-wide settings object won't let itself be cloned, so any report without saved options breaks as soon as it asks for its display options. That covers a freshly initialised default template for the imported online transactions report. The fix is to hand back the company's Instance itself. A more involved route would be to make the global settings cloneable, but that means touching a shared object whose refusal is probably deliberate.

The catch is that the getter now returns a shared reference rather than a copy. Anything that edits the options of an uncustomised report would write into the company's settings. I should check whether anything writes through this property. The summary should also stop calling the result a copy. A test should build the imported transactions report from InitAsDefaultTemplate and expect BuildReport to succeed.